The AI test suites each build their own copy of the same AI table. That table is the pools, the common data with every card as a small unit, the tactics data with two flat difficulties, a 4 m square AI map, and two gods facing each other with the AI in seat 1. The action tests and the battle-sim tests keep separate versions of this setup, and the copies have already drifted: the gods are made with different card-info providers, and the battle-sim copy gives its gods no card list. I want one shared AI table that all AI tests build on, so that a change to the setup is made in one place and the suites test against the same world.

Right now AiActionTests' constructor does everything itself. It resets the Engine, sets up the AICache pools, builds the CommonData and the AITacticsData with its difficulty list, bakes an AIMapData of grid size 0.5 with HalfGrid cells, attaches an AIMap, and creates the two TestGods with a PlainCardInfo. AiBattleSimTests repeats almost the same work in its own constructor. It exposes the tactics data through a Data property, and its gods get a null card-info provider and no card list. Each duplicate has its own private HalfGrid constant, and the two are free to drift apart.

I'll move the shared setup into an abstract base class whose constructor is protected. The fields become protected so that subclasses read them directly: m_common, m_data, m_map, m_aiMap, m_entities, m_ai and m_human, plus the HalfGrid constant. What belongs only to AiActionTests stays in AiActionTests: the RegionLayer constant, the m_regions array, and the magic pool and fill-rate setup. The region layer is only needed for region tests, so it doesn't belong in the base.

An xUnit fixture class would be the other option, but that means sharing state between test instances. The setup calls Engine.Reset and builds fresh ScriptableObjects, so every test needs its own instance. Constructor inheritance keeps a fresh table per test and changes little about how the tests are written.

The card-info provider is also moving. The entity tests are replacing PlainCardInfo with a CardCosts class. With nothing added to it, CardCosts behaves the same way: no cost, a cap of 100, no health change. So the gods are built with CardCosts. For the battle-sim tests this is a real change. Their gods used to get a null provider and now get a provider and an empty card list, which should only make them more robust. In the battle-sim tests, CreateTactics needs to pass m_data where it passed Data. Their own setup and the Data property go away, and they rely on the base for AIUtil.CommonData and the rest.

For verification, the existing action and battle-sim tests should still pass unchanged on the shared table. It's also worth checking that battle-sim cases which depend on the gods' card list or card info still behave as before now that the provider isn't null.